The comma-locale coverage for fractional script arguments is split across two test classes. ScriptTests has its own test that compiles WaitRotation and SetAlpha under de-DE, and MediaTests has a separate one doing the same for the media commands. Fold the rotation and alpha checks into the existing MediaTests locale test so a single test pins down culture-independent parsing of decimal arguments. Drop the duplicate from ScriptTests.

ScriptTests currently has FractionalRotationAndAlphaReadTheSameUnderACommaLocale. It swaps CultureInfo.CurrentCulture to de-DE, compiles "WaitRotation self 22.5 0.25" and "SetAlpha self 0.5" on the Box object, and restores the culture in a finally block. It then fires the event and checks the z rotation and the AlphaFader alpha. MediaTests already has a test with the same culture-swap scaffolding for SetVideoVolume and FadeInMusic, so I'll move the two commands there. They'll target the Television sprite, and I'll assert the rotation and alpha after the existing "wait 1", before the later "wait 1.5". With a 0.25 duration, the rotation should have settled by then. One thing to look at: AlphaFader has to exist on Television and the sprite needs to be findable through HostCommands.FindSprite.

With this test gone, ScriptTests no longer needs System.Globalization, so that using goes too. The merged test should still fail if "22.5" or "0.5" were parsed with the current culture's decimal separator. Both assertions use two-decimal precision, matching the old ones, so the coverage for these commands stays the same.